The database-layer document methods (Load, Delete, Lock, UnLock, UpdateLock, LoadPath, LoadHistory, RollbackHistory, GetRecoveryPoint, SetRecoveryPoint and similar) report failures as bare integers: 5 when no IdStr is given, 4 when there is no Id, 16 when no record matches. Readers can't tell what these numbers mean without digging, and it is easy to mistype one or drift out of step with the codes callers check against. I'd like every such return to use the project's named database result codes, so each failure is self-describing and stays consistent across the document classes. The numeric values returned to callers should not change.

Right now the document data-access class returns raw integers on its failure paths. Load, Lock, UnLock and UpdateLock bail out with 5 when the IdStr is null or empty, and Delete does so when it is null. LoadPath, LoadHistory, RollbackHistory, GetRecoveryPoint and SetRecoveryPoint return 4 when document.Id is zero or below. Several places return 16 when a query or reader finds nothing, or when ExecuteNonQuery does not report exactly one affected row. The wrapper methods on the document object do the same thing, returning 4096 when there is no connection and 4 when the id is zero. Nothing in these methods says what the numbers stand for.

The fix is to replace each literal with its named code from CyraVex.DB.DbCode: ERR_NO_IDSTR_DEFINED for 5, ERR_NO_ID_DEFINED for 4, ERR_NO_RECORD_FOUND for 16, and ERR_NO_CONNECTION for 4096. I'll write the full qualified name rather than adding a using directive. These files already sit under the CyraVex.Objects namespaces, and a short DbCode name could collide with something else in those namespaces or in what they import. The qualified form is verbose but leaves no doubt. I am keeping the int-returning convention as it is. Moving to exceptions or an enum return type would ripple through every caller, and that is a different job from this one.

The important constraint is that behaviour must not change. Each constant has to carry exactly the value of the literal it replaces, so I need to open DbCode and confirm ERR_NO_IDSTR_DEFINED is 5, ERR_NO_ID_DEFINED is 4, ERR_NO_RECORD_FOUND is 16 and ERR_NO_CONNECTION is 4096. Literal consts also compile into the calling assembly, so changing their values later would need a rebuild of dependents, but that is already true for anything else that uses DbCode.

I'll keep each mapping tied to its condition rather than doing a blind search and replace. A 16 after ExecuteNonQuery() != 1 in Lock and UnLock means "no row updated", which is the same meaning as an empty reader, so ERR_NO_RECORD_FOUND fits both. A 4 guarding document.Id <= 0 is clearly "no id". One thing I am leaving alone: in a few places the "return 16" in an else branch is followed by dbDataReader.Close(). That is existing control flow. The other data-access file even carries a comment saying the finally block closes the reader on that path. I'm not restructuring it here, only renaming the value.

The same swap belongs in the sibling data-access file that returns 16 in that reader branch, and in the document object's wrappers for 4096 and 4. There may be other numeric returns I haven't touched in this pass, such as whatever the success path returns. I'll scan the rest of these files for leftover magic numbers so the result is consistent, but I'll only convert values whose constant I can verify.

For tests, the useful checks pin values, not names. Load with a null or empty idStr should return 5. LoadPath on a document with Id 0 should return 4. Lock on an IdStr that matches no row should return 16. A document-level call with no connection should return 4096. A small assertion that each DbCode constant equals those numbers would catch anyone renumbering them later.